The log viewer's ArcGIS license availability check says a license is available whenever it gets through without an exception, even when no license was actually obtained. It should answer true only when a license really is in place, so callers don't carry on as if they had one. The file should also build cleanly without ambiguous IReporter or IStatus references.

Today IsArcGISLicenseAvailable works through its product fallbacks and keeps the last result in checkedValue, but then sets IsArcGISLicenseAvailableRet to true no matter what that status is. Only the exception path reports failure. The summary comment even admits this. I'll base the return value on checkedValue instead: true when it is esriLicenseCheckedOut or esriLicenseAlreadyInitialized, false otherwise. Already-initialized has to count as success, or a process that initialized earlier would be reported as unlicensed. I'll leave the exception path alone and drop the outdated sentence from the comment. A test should cover both results, a checked-out or already-initialized status giving true and anything else giving false, though faking the license status may take some setup.

Separately, IReporter and IStatus are probably declared in more than one of the namespaces this file imports, so references to them are ambiguous. Using aliases that point IReporter at ISGlobal and IStatus at GeneralUtility fix this without fully qualifying every use. The other LogViewer files that use IReporter need the same alias.